Calendar sync picks up the .ics path stored on the "File" provider even when that provider is not in use. As a result, the program's own Windows Calendar file gets ignored. The path from the settings should apply only while the "File" provider is actually selected for sync. Otherwise the calendar file should be the program's file in Windows Calendar's folder.

SetDefaultCalendarSynchFilePath walks the providers from ProviderSettings.xml. For the "File" entry with a non-empty ProviderFilePath, it sets FilePath to ProviderPhysicalFilePath and MappedFilePath to ProviderFilePath. Otherwise both fall back to the Windows Calendar file. The check never looks at whether that provider is in use. So a leftover path from an earlier choice wins even after the user switches back to Windows Calendar. This matters more now, because the calendar DAL reads, deletes, rewrites and tests for existence against Common.FilePath instead of building strWCalPath + strAppName + ".ics". A stale path would send every write to the wrong file. I'll add provider.IsSynchUse to the condition and reword the summary to match. I'm not clearing the stored path, because the user may re-enable the provider later.

The provider-selection code elsewhere now sets MappedFilePath alongside FilePath for "windows", and the two paths should stay in step. A test should cover a "File" entry with a path and IsSynchUse false: both paths must come out as the Windows Calendar file. With IsSynchUse true, they must take the provider's values.